The cost-report items page can be opened without logging in, and ReportOperator users can open it even though they should not be able to. Anonymous visitors should be sent to the login page and brought back afterwards. Report operators should be sent to the dashboard. Saving a report also records the wrong item codes when a checkbox label holds more than one underscore. The page should not leave database connections open.

Page_Load opens a SqlConnection right away and never checks Session["SI"], so anyone can reach the page. I am adding the same guard used on the sibling pages. If the session is null, redirect to ~/Login.aspx with return set to Request.RawUrl. Else if SharedInfo.TarazJari is Access_Type.ReportOperator, redirect to ~/Dashboard.aspx. Response.Redirect ends the response by default, so the query after it should not run. I still use if/else so the cast never sees a null session. Neither connection, in Page_Load or in the save handler, is disposed, so both become `using` declarations that close when the method ends.

When saving, each checked CheckBox's Text is split on '_' and element [1] is taken as the item code. If the title part in front of the code contains an underscore, that picks up a piece of the title instead of the code. Taking the text after the last '_' returns the trailing code no matter how many underscores come before it, assuming the label always ends in "_code". A test should cover an unauthenticated request, a ReportOperator request, and a label with several underscores that still saves only the trailing code into RepItems.